Closing frmExcel after a cell has been edited must store the workbook in the database. Today that only works when the spreadsheet control has marked itself as modified. Our tests have to set that flag by hand before closing, and a separate test exists only to confirm that DevExpress sets it. The wanted outcome is that an edit followed by a close is saved because the form itself sees the change, not because the control flag says so.

In the ArbeitspapierTests and HandbuchINDTests, the tests write a cell, then set SpreadsheetControl1.Modified = True, then call Close. That tells me frmExcel's close path probably saves only when the control reports Modified. DevExpressVerhaltenTests has Geaenderte_Zelle_in_frmExcel_wird_beim_Schliessen_gespeichert, which goes the other way. It opens a paper through Start.openDocument, writes 4711 into B1 without touching the flag, closes the form, and reads the stored bytes back with ClosedXML. So its real purpose is to pin that DevExpress raises Modified on its own. Both the manual flag and that test exist because saving depends on the control's state.

Once frmExcel decides for itself whether the workbook differs from what was loaded, the flag no longer matters. I still need to check exactly how it does this in the form. The DevExpress test then describes nothing that rests on DevExpress, so it goes away. The header comment that lists "a changed cell in frmExcel" loses that item too. The remaining cases in that file, the role members in the checked combo, the workspace tree and the year take-over, stay untouched.

The other tests stop setting Modified, so they edit and close the way a user does. They become the proof that a change is saved: "Saldo 42" in A3, the Wesentlichkeit row creating a new Arbeitshilfe, and the A1 text in AendernUndSchliessen. A test should probably also pin the opposite case: closing without an edit writes nothing new. That would catch a save-on-close that simply always writes.